The hazard, revive and stomp behaviours have no automated coverage. Fire, falling rocks, life-drain zones, lava, reviving a dead player in two-player mode and stomping an enemy can all break without any test failing. These are central to play and to the lives kept in PlayerPrefs. Tests should check the player-visible rules. Hits shield the player for four seconds. Lava kills outright. A dead player can be revived at the living partner only while lives remain. A stomp bounces the player, shows a hit effect, scores and removes the enemy. The test player's feet also need to behave like real feet.

The test kit builds the player in code. It finds the "Character" body, gives it an EnemyInteraction, and hangs a "Feet" object 0.8 below it on the "PlayerAttack" layer, with a trigger BoxCollider and a PlayerJumpAttack pointing back at the body. That collider keeps the default box size, a full unit cube. For the existing tests that was harmless. A stomp test depends on the feet being the part that meets the enemy, though. A unit cube reaching well up toward the body and out to the sides probably makes it unclear whether contact counts as a stomp or a side hit. So I want the feet flat and a little narrower than the body: 0.8 by 0.3 by 0.8, still a trigger.

For hazards, I want one test that shows the shield rules. A "Fire" area with Dangerous sits on the player at x 0. One frame in, hitpoints drop to 3. After another 3.8 seconds they are still 3, because the four-second shield holds even though fire tries every step. During that time the score keeps draining, which I check as Counter falling below -500 times 100. After 0.3 more seconds a second hit lands and hitpoints are 2. I then destroy the fire and wait four seconds so the shield is gone. A dangerous FallingObject with a Rigidbody dropped from 2.4 above should cost one point within three frames and destroy itself. After another four-second wait, a LifeDrain zone gets its Player field set explicitly, as a level with a placed player would have it. Half a second in, the drain texture should be drawn but no point taken yet. Within one more second hitpoints reach 0, and the next frame the player is Dead.

The revive test uses two players and sets TotalLives to 1 and TotalLives2 to 4 beforehand. I move player two away with "Vertical2" so only player one stands in the instant-kill lava at x 0. Pressing "Character Skill1" and waiting 2.1 seconds should bring player one back. It should be tagged "Player" again, sit exactly at player two's position and have 4 hitpoints. TotalLives should be 0 and TotalLives2 untouched. The edge case is the second death. After a "Kill" message, holding the skill button for 2.5 seconds must leave player one dead, with TotalLives still 0 and never negative. I send "Kill" directly rather than walking back into lava. The lava is not at the spot where player one revived, and a direct kill keeps the test independent of where the player stands.

The stomp test places a "Crab" area tagged "Enemy" at x 3, with KillEnemy using the crab for both Block and Damagearea. I walk until Counter reads exactly 300, allowing one second. That score value marks the stomp more precisely than a position would. Two frames later the CharacterController's vertical velocity should exceed 5, showing the bounce. A "HitEffect(Clone)" object should exist, and after 1.5 seconds the crab should be destroyed.

Each test ends with NoErrors so stray exceptions in these paths also fail. I am not touching game code here. If a test fails, the flaw is in the behaviour or in the feet setup, and I'd look at which first. It still needs a check that the feet resize does not break the earlier tests that rely on the feet trigger, such as the one ending with the body at x 9 and 4 hitpoints.